The DBForintBer entity classes, SzamfejtModosithatoMezo among them, are still built against the old System.Data.Objects / System.Data.EntityClient classes. The model has to move to the standalone Entity Framework so that every entity of the DBForintBerModel builds and maps under one consistent Entity Framework dependency.

Right now SzamfejtModosithatoMezo imports System.Data.Objects.DataClasses and System.Data.EntityClient. Its EdmEntityTypeAttribute is fully qualified through global::System.Data.Objects.DataClasses, and the class derives from EntityObject. With the rest of the model moving to the EntityFramework package, those old namespaces would put two Entity Framework stacks side by side. In the standalone package the same types live under System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient, and the attribute-based mapping still works there. So this file only needs its usings and its fully qualified attribute retargeted. NamespaceName "DBForintBerModel" and Name "SzamfejtModosithatoMezo" stay unchanged.

Keeping the EntityObject and attribute style, rather than rewriting the entity as a POCO for DbContext, keeps this file in line with the other designer-style entities and the shared context. Any scalar-property attributes or StructuralObject calls further down this file probably need the same namespace change, and that still needs a look. A test should pin down that the model's metadata loads and that SzamfejtModosithatoMezo resolves as an entity of DBForintBerModel.